In the harness that builds the section select screen, the toggle bar does not behave the way it does in the game. Its two toggles (standard and extended) are not in one mutually exclusive group, and flipping them does nothing, because the view's handler never hears about it. Each section entry also shows its lock image from the start, though the game only ever switches it on for locked sections, so every section looks locked. I want the toggles grouped and wired to the view, and the lock to start hidden, so the screen can be driven and checked like the real one.

Today the only hook for SectionSelectView finds the "toggleNormal" child and renames it "ToggleStandard", the name it has in the scene. Nothing puts "toggleNormal" or "toggleExtend" under "toggleGroup" or gives them a ToggleGroup, so both can be on together. Nothing registers `onToggleValueChanged` either. The view's code probably assumes the scene did that wiring in the inspector, so changing tab never reaches it. In the section prefab, "lock:Image" is built active like every other child. The code only ever turns it on, so it stays visible on every entry.

For the lock I use the "!" marker that Wiring.Child now understands. It builds the child switched off, which is how the scene has it, and I prefer it to a hook that finds and disables it later. For the toggles I widen the existing hook. For each of the two names it gets the Toggle, reparents it under "toggleGroup" with `SetParent(group, false)` so the local layout is kept, sets `toggle.group` from that group's ToggleGroup, and adds the view's handler as a listener. The rename has to come last and look under the group, because after reparenting "toggleNormal" is no longer a direct child of the view. The hook uses `Select`, so this file probably needs System.Linq.

Some things still need a look. "toggleGroup" must actually carry a ToggleGroup component, or `GetComponent` returns null and grouping silently does nothing. The view must not add the same listener itself, or the handler fires twice. I also need to know whether the hook runs before the view's Awake or Start reads the toggle state. A test should pin down four things: a fresh section entry has its lock inactive, both toggles sit under "toggleGroup" sharing one group, turning one on turns the other off, and each change reaches the view's handler. It should also check that "toggleGroup/ToggleStandard" resolves.